The test harness can only run the app as a one-shot process: it writes every command up front, waits for it to exit, and returns all the output. That rules out tests where something must happen outside the app partway through. One example is a customer adding a card on the hosted payment page on the server while the phone sits on the payment screen, then checking that the app sees the card. We need a way to keep the app running, send it commands in batches, read what each batch printed, and act in between.

Right now `Run` builds a `ProcessStartInfo` for `dotnet` with the host dll as its argument. It passes the optional link and sets `NORROVIO_DATA_DIR` and `HOME` to the data folder. It uses that folder as the working directory because the SQLite file opens relative to it, and it copies in any extra settings. It then starts the process, writes all the commands, and reads stdout and stderr to the end with a timeout. All of this is one call, so a test cannot act between steps. The card test needs exactly that: read the hosted page's URL and `customerId` from the phone, post a card to the server, then drive the phone on.

I'll pull the start-info building into a private `StartInfo(link, dataDir, settings)` and have `Run` call it, so both modes launch the app the same way. I'll also move the working directory into the object initializer and keep its comment. A second copy of that setup would drift, especially around the working-folder detail.

For the long-lived mode I'll add a nested `Session : IDisposable`. Reading with `ReadToEnd` can't work because the process doesn't exit. Instead I'll use `OutputDataReceived` to feed lines into a `BlockingCollection<string>`. I also have to call `BeginErrorReadLine` with an empty handler, so stderr is drained and a full pipe can't stall the app.

The hard part is knowing when a batch is done. After each batch I'll write a unique marker line, "mark-N" from a counter, and collect output until a line containing it comes back. This probably depends on the app's command loop echoing unknown input, and that still needs checking. Each `TryTake` waits up to 120 seconds. If it times out, the loop stops and returns whatever it has, rather than hanging. A real timeout then shows up as a failed assertion instead of an exception, which is weaker than the `TimeoutException` in `Run`. Marker text inside ordinary output would end a batch early, but "mark-" plus a number is unlikely to collide. `Dispose` sends "quit", waits 30 seconds, and kills the process tree if it is still running. `NewDataDir()` gives each session a fresh folder.

The test should check that one session can register and reach the payment page, then show it and read its URL. After a card is posted to the server outside the app, the next `Run` on the same session should move on without "Please add a payment card first." It's also worth checking that each `Run` returns only its own batch's output, not earlier lines.